The small helper classes that wrap the string, comment, line-list and collection utilities expose members with meaningless names such as _g3095, _g1847, _g293 and _g738. You can't tell from a call site what a call does. Did it check for an identifier, take the word before a position, or clone a list? You have to open the wrapper every time. Please give these members names that describe what they do, and keep their behaviour exactly the same. Readers of the conversion code should understand calls at a glance, and later cleanups should be safer.

Each wrapper in this file is a one-line forwarder to a utility, usually S, TextUtil, CommentHelper or CollectionHelper. Most of them fix a flag argument. For example, _g1842._g1848 calls S.WordBefore with false and _g1849 calls it with true. _g3054._g3112 calls S.LastIndexOfOutsideLiterals with its fourth argument set to false. _g2353._g2405 calls S.NextLineIndex with false. The wrappers are useful because they hide those flags. Their names throw that benefit away: a caller of _g1849 has no clue it gets a dotted name rather than a plain word. The same is true of the _g1077._g1085 field, which its doc comment says controls whether written files start with a UTF-8 byte order mark.

I'll name each member after what the forwarded call actually does:
- In _g3054: ContainsOtherChars, since it is the negation of ContainsOnlyChars; LastIndexOf for both the char and string overloads; LastDottedName; and Trim.
- Copyright_LorriVik_g846 gets IndexOf.
- In _g1842: WordAt, IsIdentifier, WordBefore, DottedNameBefore and DottedNameAt.
- In _g292: SourceMarker, CommentMarker, CommentPrefix and SplitComment.
- _g2353 gets NextNonBlankLineIndex. The false flag probably means blank lines are skipped, and I should confirm that in S.NextLineIndex before settling on the name.
- _g904 gets Clone, and _g1077 gets WriteByteOrderMark.

Another option is to delete the wrappers and have callers call S and friends directly with the flags spelled out. I'm not doing that. It would scatter bare true/false arguments through every call site and touch far more code. Renaming keeps the fixed flags in one place and gives them meaning. I'm also leaving the class names alone for now. Renaming the classes is a bigger change with more references, and it can follow separately.

There are a few things to watch:
- _g292 has two properties, _g294 and _g295, that both return CommentHelper.CommentMarker. I'll keep both as CommentMarker and CommentPrefix rather than merging them, because callers may use either, and merging is a separate decision.
- The two LastIndexOf overloads differ only in the type of value, char or string, so they can share a name without ambiguity.
- Several new names match the method they forward to: WordAt, IsIdentifier, Clone, Trim. That is safe only because every body is qualified (S.WordAt, CollectionHelper.Clone) or is an instance call (text.Trim()). I must not drop a qualifier, or the wrapper would call itself.
- _g2353 is a partial class, so I need to check its other parts for an existing NextNonBlankLineIndex before adding one.

Every caller has to be updated, and that reaches into other files. Known examples are the _g1842._g1847 identifier check in the bracket-escaping code and the _g904._g738 clone calls in the copy property of _g3830. That property was itself named _g738, and the old shared name made the code harder to follow. Another is Copyright_LorriVik_g846._g857 in the return-statement handling. I'll let the compiler find the remaining references. Doc comments and inline comments that mention old names need the same treatment so they don't go stale. The same pass is a good moment to rename neighbouring opaque members in the classes that use these helpers.

Since this is purely a rename, what a test must pin down is that behaviour is unchanged:
- The project builds with no remaining references to the old names.
- The existing conversion tests pass unchanged.
- Small direct checks on the wrappers whose flags matter most would help. DottedNameBefore should return a dotted name where WordBefore stops at the dot. ContainsOtherChars should be true exactly when ContainsOnlyChars is false. LastIndexOf should still skip matches inside string literals.